Boleto_ConfigurarDados currently marshals its response StringBuilder by ref, unlike every other response call in the ACBrBoleto32 wrapper. The native library expects a plain character buffer, as the other calls pass it. Calling ConfigurarDados should return the response text correctly without forcing existing callers to change their call sites, which already pass the builder with ref.

Today Boleto_ConfigurarDados is a direct DllImport whose signature takes "ref StringBuilder sResposta". The other response calls, such as Boleto_IncluirTitulos, pass the StringBuilder by value, and the marshaller then hands the library a writable char buffer. With ref, it instead passes a pointer to a pointer. The library probably writes the response through the wrong indirection, so the caller gets garbage or corrupted memory. The existing doc comment already points out that this call is the odd one out. esTamanho stays a ref Int32: it goes in as the buffer capacity and comes back as the response length.

I keep the public method name and its ref signature so callers compile unchanged. It becomes a plain managed method that forwards to a private extern, Boleto_ConfigurarDadosNativo. That extern uses EntryPoint = "Boleto_ConfigurarDados" and takes the StringBuilder by value. Simply changing the public signature would break the call sites, so I avoid it. Reassigning the builder inside the wrapper has no purpose, so the ref only matters for source compatibility. I update the doc comment to say this.

A test should call ConfigurarDados with a sized builder and check two things: esTamanho comes back as the reported length, and the buffer holds readable text. Callers may also need a look in case they pass a builder that is too small for the response.